The event handlers on the interface list are still named after devices (lstDevices_MouseClick, lstDevices_SelectedIndexChanged), but the control they serve is lstInterfaces. The interface-selection dialog has the same problem: its tree view tvInterfaces uses a handler called devicesTreeView_AfterSelect. These stale names make the code harder to follow and to search. Rename the handlers so they match their controls. Behaviour must not change.

In this form the designer code hooks lstInterfaces.MouseClick and SelectedIndexChanged to methods named lstDevices_*, while KeyDown on the same control already uses lstInterfaces_KeyDown. Those handlers fill the "Details" group of projectBar from the selected item's sub-items. The MouseClick handler calls the selection handler again when an item is already selected, because clicking a selected item does not raise SelectedIndexChanged. The naming is probably left over from when the list was called lstDevices. The same thing happened in the interface-selection dialog, where tvInterfaces.AfterSelect points at devicesTreeView_AfterSelect. I am renaming the handlers rather than the controls because the controls already have the correct names. Renaming the controls would also touch far more code.

Each rename has to be applied in three places: the method declaration, the designer wiring in InitializeComponent, and any direct call. The one direct call I know of is in lstDevices_MouseClick, which re-invokes the selection handler with a null EventArgs. If any of these is missed the build fails, so the compiler catches the mistakes. I still need to search the project for other references to the old names, such as a .resx entry or another form calling into them. The cmDeviceList context menu keeps its name, since it is not an event handler. There is nothing new to test. A quick manual check should confirm that selecting an interface still fills the details, that clicking it again re-raises the selection handler, and that the dialog tree still toggles the signal box and the accept button.